Adjusting wall types to their function acts on every wall in the owner list, including ones the user has unticked. It should change only the checked items, whether the source is walls or rooms, so that users can leave chosen walls untouched.

The adjust-to-function handler branches on SourceElements. For walls it calls SetWallFunctionsByDemand with the target side. Otherwise it calls SetWallFunctionsForRooms with the component data. Both calls receive listControl.Data.ListedItems, which is the full listing regardless of the checkboxes. That is why unticked walls get retyped as well. The list data already has CheckedListedItems, which is probably filled when the list service stores the checked state. So the fix is to pass that collection in both branches. Filtering inside the operations would duplicate logic the list already owns, so I won't do that.

In the operation, I also want the list service's operations count set to the number of walls actually retyped, so the reported count matches the work done. A test should list the walls and untick one. It should then run the request through the component service and assert two things. The unticked wall keeps its Interior function. The checked ones become Exterior with the "Basic 200-EXT+" type, and no "no possible wall type" dialog appears.